A tutorial step that shows the tower pointer over a specific construction site by index does nothing when the index is 0. The first site in the location's list can never be targeted this way, so a tutorial that blocks all sites and then points the player at the first one leaves them with nothing to click. Index 0 should be a valid target like any other index below the site count. Separately, blocking construction in a location with no construction sites should still block resource fields or sealings when those are targeted, instead of silently doing nothing.

In TowerPointer, when no construction has been resolved yet, the fallback uses the action's constructionIndex only if it is strictly greater than 0 and below constructionSiteList.Count. The comment above it says the same thing. That is an off-by-one: 0 is the first valid list index, and it is currently rejected. I'm changing the lower bound to >= 0 and updating the comment to match. The upper bound against Count stays as it is. Negative values are still rejected, so they can probably still act as a "no explicit index" sentinel. I'm not adding a separate flag for "use index", because the existing bounds check already expresses that.

BlockConstructionAction has a related problem. It only acts when the current location exists and has at least one construction site. The comment admits this skips resource fields and sealings when the location has none. I'm dropping the site-count condition and keeping the null check on the location. The switch on constructionType builds the list of interactive objects, so an empty site list probably just produces nothing to block for that type. I still need to confirm that the branches handle empty lists without indexing into them.

For the event test, I'm adding a "Pointer" step to the multi-action that fires on the wave button click. It is a ShowGameHelperAction with constructionIndex 0 and both overLastFreed and overFirstAvailable set to false, so the index path is the only way a site gets chosen. It runs after "Sites" blocks every site. The assertion on colliders then becomes that Site(0) is enabled and every other site is disabled. This pins both the index-0 lookup and the pointer's effect on the pointed site, which presumably re-enables its collider. It is worth checking that this holds in TowerPointer.

The same test also restarts the tutorial after it has finished, via TutorialManager.startTutorial. It clicks through the animator, checks that the "Anti-air" headline appears again, and clicks once more before the level restart. This guards that a second run of the tutorial still advances correctly after the earlier steps have blocked and unblocked things.